The routines that write the DO power-on value and read back the power-on and safe values are hard to follow because their local variables have meaningless names. Two generic numbered strings hold the DCON command and the module's reply, and a variable called "flag" is really the entry index that SetCmd returns, with a value below 0 meaning no table entry took the value. The comments repeat the misleading name. I want clearer, consistent local names, with comments to match, so the command-versus-reply logic and the SetCmd result check read correctly. Behaviour must not change in any way.

The write path for the DO power-on value has a branch for offline command tables on modules that are not remote8K. It declares an int `flag = -1`, passes it by ref to up to three `io.SetCmd` calls (COMPARE_DO_POWER and SET_DO_POWER_ON_VALUE_EEP only when the ID starts with "87", and DO_POWER_ON_VALUE always), and then sets `responseLength = 15` if it is still below 0. The value is really the index of the table entry that took the write, not a flag. The comment above the branch calls it a flag too, so a reader expects a boolean meaning and misreads the check.

The two read methods for the power-on and safe values have a similar problem. Each builds "~AA5S" or "~AA4S" from `io.netAddress`, with the "S{slot}" form when `moduleType` is not -1, stores it in `str0`, and passes it to `io.doDCONCmd`. The safe-value method also keeps its reply in `str1`. That string is either made up locally from the offline table in one of several ID-specific formats, or filled by `doDCONCmd`. It is then parsed from index 3, with the byte swap for 16-channel IDs. With `str0` and `str1` next to `res`, it is easy to take the reply for the command string. The Modbus branches of both methods also declare a `str0`.

I'm doing a rename only. I could go further, for example by pulling the shared "~AA…S" command construction into a helper, but that changes structure in code that already has many per-ID special cases, and it makes any mistake harder to spot. I'll rename `flag` to `idx`, which matches the `int idx = -1` the safe-value method already declares for the same kind of SetCmd result. `str0` becomes `cmdStr`, which fits the existing "DCON 指令字串" comment, and `str1` becomes `reply`. The comment about the SetCmd result changes to say an idx still below 0 means no entry took the value.

I need to watch C# scope rules. Where `flag` lives, I have to confirm no other `idx` is already in scope in that method, or the compiler rejects the new declaration. In the safe-value method, `reply` must not clash with anything in the enclosing method scope. The `cmdStr` declarations in the DCON and Modbus branches are in sibling blocks, so they don't conflict. Every use has to be renamed, including the ref argument to `doDCONCmd`, the assignment to `p.rec`, the `StartsWith("!")` check, and each `Substring` in the firmware and reverse-flag swap logic. A missed use would either fail to compile or, worse, bind to an outer variable with the same name. Since no other file changes, these are all locals and nothing public is renamed.

For verification, the build is the first check. After that, existing or new tests should confirm the behaviour is unchanged. The command strings should be "~AA5S" and "~AA4S" for the plain form and "~AAS{slot}5S" and "~AAS{slot}4S" for the slotted form. The offline safe-value reply should keep its exact format for tDA1P1R1/LC221, 87211/GPS721, modules with up to 8 channels, the byte-swapped 87057/87061/87037, and wider modules. Parsing should give the same `safeValue`, including the swap when bit 2 of the reverse flag is set.

For the offline write, one test should set up a table with no matching entries and check that `responseLength` is still 15. Another should have a table where DO_POWER_ON_VALUE matches, so that the non-negative index path is taken.